Three import paths (the JalteTor sensor CSV set, SynthEyes files and motion files) each load on a background task. Each one repeats the same long continuation that writes "Cannot load: " plus the inner exception message into the CSV Info label when loading fails. The copies have to be kept identical by hand. If one drifts, a failed import could report differently or not at all. I want the failure reporting defined once, with the same message and behaviour for every import, so that future loaders get it consistently.

Each loader today runs inside Task.Factory.StartNew, and the resulting task gets ContinueWith. The continuation is set to OnlyOnFaulted, passes CancellationToken.None, and is scheduled with TaskScheduler.FromCurrentSynchronizationContext(). It sets label1.Text to "Cannot load: " followed by t.Exception.InnerException.Message. The same expression appears in the JalteTor loader (the CORI/GYRO path block), in the SynthEyes handler and in button3_Click for LoadMotion. The behaviour is correct. The problem is only the duplication.

I plan a small private method that takes the started Task and attaches exactly that continuation. Each call site then wraps its StartNew in it. I keep the scheduler capture in the helper. That still works because the helper is called synchronously from the UI event handler, so FromCurrentSynchronizationContext still picks up the UI context and the label update stays on the UI thread. I prefer this to an async/await rewrite or a general "run loader" wrapper that takes an Action. Either would change more of how the handlers are written, and the aim here is only to remove the copies while keeping the same semantics. InnerException keeps reporting the first wrapped exception, the same as before.

Nothing else should need to change. Other StartNew loaders in the file, if any, probably deserve a look to see whether they should use the helper too. A test should confirm two things. A loader that throws puts "Cannot load: <message>" into label1, and that happens on the UI thread. A loader that succeeds leaves label1 untouched by the continuation.